The HUD drawing code in the Game_Manager partial class is hard to read because of how it handles GUI alpha. Colors copied from GUI.color are held in throwaway names like color_temp, color_temp2 and color_temp4. Nothing says whether a given block makes the HUD opaque, fades the tooltip, or resets alpha for later controls. I want these blocks to say what they do, so the tooltip fade and the alpha reset are easy to follow and hard to break. Behavior must stay exactly the same. The same cleanup is happening in the other Game_Manager partial files.

In this HUD routine GUI.color is treated as a value, copied into a local, altered, and written back. There are three such spots. Before the stock counters are drawn, alpha is forced to 1 through color_temp. Near the end, alpha is set to tooltipStep through color_temp2 so the GUI.tooltip box fades. Right after that box, alpha goes back to 1 through color_temp4. The numbered names carry no meaning, and the gap left by a missing color_temp3 makes a reader wonder whether something was dropped. The existing comments explain the tooltip fade and the reset, but the names themselves don't.

I'm going to rename the locals by role: color_opaque, color_tooltip and color_reset. That costs almost nothing and ties in with the comments. I considered a small helper that sets GUI.color alpha, since the same three-line shape repeats here and in the popup code elsewhere. I'm leaving that out for now. The other partial files are being cleaned up in the same inline style (popupColor, a plain color for the final reset), and a helper would be a wider API decision than a naming cleanup. Every local also stays in its own method scope, so there is no clash with the popupColor or color locals in the other partial files.

Edge cases mostly come down to keeping the order of operations exactly as it is. The tooltip alpha still comes straight from tooltipStep with no clamping, so the comment's expectation that the coroutine keeps it between 0 and 1 still holds and is still not enforced. The reset still reads GUI.color after the tooltip box and sets only alpha, so RGB tint is carried forward just as before. The opaque block before the stock counters stays where it is.

Nothing else needs to change for this file. The companion edits drop the Boo runtime usages, replace RuntimeServices.op_Addition with plain string concatenation, and remove a doubled aspect assignment. Those are separate files. A test, or a manual check, should confirm three things: the stock counters draw at full alpha, the tooltip box fades with tooltipStep, and controls drawn after OnGUI's tooltip are not faded. In other words, no visible difference from before.